The "Get promotion" handler in CGPExample converts the selected grid index into a shape-type enum and then immediately back to an int, only to look up the promotion state. The round trip adds noise to sample code that users read and copy. Behaviour should stay exactly the same.

Today the handler casts `selectedShapeType` to `HSPCGP.HSPShapeType`, stores it in `hspShapeType`, and then uses `(int)hspShapeType` as the key into `currentPromotionStateDic`. Nothing else reads `hspShapeType`, so the enum exists only to be cast back to the same integer. I'll key the dictionary with `selectedShapeType` directly and drop the local. The enum wasn't doing any validation, so I'm not losing a check. I'll keep the comment but reword it: the grid index is used as the shape type's value, so index 1 is still BANNER.

The rest stays as it is. When `currentPromotionStateDic` is null, the handler still falls back to -1 and sets the "CheckPromotion must be called." message. A missing key still throws, which the existing comment already warns about. I'm only cleaning up, not changing behaviour. A check should confirm two things: picking index 1 still looks up the BANNER entry, and the null-dictionary path still shows the message and takes no switch branch.